Two names in the viewport and scene code are confusing. In the segment-picking routine, the clamped screen-space position along the projected segment is held in a variable with an unclear name, "pian", which makes the perspective correction hard to follow. On SceneItem, the flag that marks whether a node carries its own name is called HasOriginalName, while the constructor parameter that sets it is hasAuthoredName. Both should have clear, consistent names. Behaviour must stay exactly the same.

The picking routine projects a segment, takes the cursor's fraction along the projected pixel vector, and clamps it to the range 0 to 1. A zero-length projection uses 0. Under perspective it converts that screen fraction into a 3D fraction using the two endpoint depths, then returns the squared pixel distance from the cursor to the clamped point. The value does real work in three places, yet its name, "pian", says nothing. The comments already call it "the screen fraction", so renaming it to fraction makes the code match its own explanation. Nothing else about the arithmetic needs touching. The comment's worked example, depths 1 and 3 at 0.5 giving 0.25, still holds.

On SceneItem, the constructor already takes hasAuthoredName, but the field it fills is HasOriginalName. The field means that the node's name came from the source data and was not filled in. The parameter's wording describes that better, so I'm aligning the field to HasAuthoredName rather than renaming the parameter toward "original".

Because HasAuthoredName is a public readonly field, every reader has to follow the rename. MeasurementPick uses it to fall back to the mesh name, and MainWindow uses it to skip labels for unnamed nodes. I'll update both, and I'll search the project for any remaining HasOriginalName references, since one could easily be missed. No test should need new behaviour. Existing picking and labelling results should be identical. At most, a build check confirms no stale reference to the old field name survives.